The document page tests each run one named job through the shared PageJobs helper, which lives in a separate app domain. Each job has its own test method, and those methods are copies of one another except for the job name. Adding a new page job means copying another boilerplate method, and the five copies can drift apart. I want these jobs expressed as one data-driven test that still reports each job separately by name. Each job should keep the same check that Run returns null.

Right now five [Fact] methods each call Pages.Value.Run with a string that matches the method's own name, and each asserts that the result is null. Pages is a lazily created PageJobs instance, built with CreateInstanceAndUnwrap in another domain, so every test shares the same remote object. The job name is the only thing that varies from method to method. That repetition is the problem. It is pure duplication, and a typo in one method's string would quietly run the wrong job.

I'll collapse the five methods into one [Theory] that takes the job name as a parameter and has one [InlineData] per job. The body becomes a single Assert.Null(Pages.Value.Run(job)). I'm choosing InlineData over a MemberData source, or over enumerating the jobs on PageJobs through reflection. InlineData keeps the list explicit and easy to read, and it keeps each job visible as its own case in test output, because the data value appears in the case's display name. Discovering the jobs automatically would need access to the remote type and would hide which cases exist.

Nothing else has to change. The Pages lazy field and the PageJobs.Run contract stay as they are. I should keep the job strings exactly as they are now, because Run probably dispatches on the name. I also want to confirm that every case still shows up as a separate result after the refactor. A failure in one job should show that job's name, with the non-null string Run returned as the reason.